The Firebase setup block in this activity reads five configuration strings into locals named value1 through value5. The numbering does not follow the order in which they are used. value4 is the API key, yet it sits between the app ID and the sender ID. This makes the placeholder checks, debug output and FirebaseOptions builder calls hard to review, and it is easy to pass the wrong value to the wrong setter. The locals should have names that say what each holds. Behaviour must not change: same resources, same placeholder comparisons, same logging, same options.

Right now the block fetches googleAppId, google_api_key, gcm_defaultSenderId, fire_URISCHEME and google_storage_bucket from Resources into value1, value4, value2, value3 and value5, in that order. It then checks all five for null or empty. Next it compares each against a fixed placeholder string such as "GCMGCMGCMGCMGCMGCM" or "GAIGAIGAIGAIGAIGAI". It logs four of them, with the API key printed as "<hidden>". Finally it feeds them into FirebaseOptions.Builder. Nothing is functionally wrong. The trouble is that the numeric suffixes tell the reader nothing, so every use site forces a lookup back to the declarations.

The cause is simply opaque naming, and the mismatch between declaration order and suffix order makes it worse. Checking that value3 belongs to SetDatabaseUrl means tracing it back to fire_URISCHEME. That resource name itself does not obviously mean "database URL", which is why I want the local to carry the meaning. I'll use sGoogleAppId, sGoogleApiKey, sGcmSenderId, sDatabaseUrl and sStorageBucket. The s prefix matches the Hungarian-ish style already in the block, such as bRegistered. I'm naming the URL after its role in the builder rather than after the resource key, because the role is what a reviewer needs to confirm.

I considered other options. One is pulling the reads into a small config object. Another is reordering the declarations to match the builder calls. A third is dropping the locals and reading resources inline. Each of these widens the change or alters evaluation order for no gain. A pure rename keeps the resource reads, the order of the IsNullOrEmpty checks, the short-circuit order of the placeholder comparisons and the log lines exactly as they are. So the only risk is a missed occurrence. The compiler catches that for any name that no longer exists, but not for one accidentally swapped with another.

So the edge case that matters is a swap. Each new name has to land in exactly the spot its old counterpart held. That applies to the empty check, the placeholder Equals chain (GCM, FDU, GSB, GAI, GAK), the four DebugOut lines, and the five builder setters. The API key must keep being logged as "<hidden>" and never by value. The locals are only used inside this block, as far as I can tell. The FirebaseApp lookup that follows probably uses the built options rather than the raw strings, but I'll confirm that nothing further down still references value1 through value5.

There isn't practical unit coverage for an activity like this. The useful check is behavioural: with real configuration strings, the app should initialise Firebase exactly as before. With any one resource left at its placeholder, initialisation should be skipped just as it was. Diffing the debug output before and after would show the same four lines with the same values.